With two signs connected at once, a command that times out on one sign makes the other sign's service resend its own pending command too. That sign receives duplicate commands and its retry count is thrown off. Sending the first command over a link that has already dropped throws instead of marking the device disconnected. When a radar log download finds no messages, the command is never marked complete, so the UI waits for the timeout. Each device should handle only its own timeouts, and both of these edge cases should finish cleanly.

The timeout event on VMSBTCmdStateClass is static. Every commands service subscribes its VMSBTCmdStateClass_onCmdTimedOut handler to that one event, so a timeout raised for one device runs every service's handler. Each handler then resends or fails on its own device, whatever command actually timed out. The handler already works out which device the timed-out state belongs to and assigns senderDEVICE and currentCmdState from it. After that it carries on unconditionally. I will make it return early when that device is not this service's senderDEVICE. Moving the event onto the instance would be cleaner, but other subscribers probably depend on the static shape, and the guard is enough.

In the send path, when myBTClient.Client reports not connected, the code calls currentCmdState.sequenceComplete() and later sets Completed on it. On the very first command no command state exists yet, so this throws and device.Connected never gets reported as false. The fix is to null-check both uses and raise statusChanged with completion set to true directly, rather than reading it from a state object that may not exist. Connected = false still runs first, as it does now, and abSendStatesComplete() still runs.

The three sends use WriteAsync without awaiting it, and then start the timeout timer immediately. The write can still be pending when the timer starts. Any fault in the write is lost instead of reaching the caller. Back-to-back sends may also overlap on the stream. I am switching to a plain synchronous Write. These frames are short, so blocking is cheap, and it keeps the order write-then-timer.

In log decoding, the branch where log_messageOKnumber is 0 appends "unavailable" and breaks without completing the command. It needs to set Completed and call statusChanged, as the other completion paths do.

Tests should pin down two things. First, with two connected devices, the first command times out while the second is still waiting. The second sign should then hold exactly one command's bytes and no resend. Second, sending a command after closing the client should leave Connected false and throw nothing.